When reading an SCL file, a failure earlier in the process, such as pruning, is hidden if adding client references then succeeds. An exception during processing also leaves the read status as it was, so the file can still be returned. Any failure should make the read fail, so callers never get a partially processed file.

Inside the block that loads the zipped file into an XmlDocument, sclReadStatus is set directly from the result of conpackutilities.AddClientReferencesToFile. Any false value recorded earlier, probably from the pruning step, is lost whenever adding client references succeeds. Separately, the catch block only builds a PCMToolMessage from the sclReadFailed resource string and ex.Message. It leaves sclReadStatus unchanged, so if the exception comes after a successful step, the caller still gets a file. I want to combine the client-reference result with the earlier status using &=. An earlier false stays false, and a failure here still turns it false. In the catch I will set sclReadStatus to false outright.

The ctlModel update failure stays as it is: it is reported but does not change the status. Because the status is used after the finally block, which I still need to check, a test should confirm three things. A pruning failure followed by successful client references gives no file. An exception thrown partway gives no file. A clean run still returns the file.